The detector base class for Oracle execution warnings and its per-token callbacks have opaque names such as YWE9, vWN0 and PWNl. It is hard to tell which callback fires for which token, which makes detectors hard to read, review and extend. Give them descriptive names, with no change in behaviour.

Today zWEn derives from YWE9. It overrides PWNl, which the base class documents as the CREATE call, to set its created flag. It overrides vWN0, the every-token call, to skip OR, REPLACE and the edition words and then look at what follows. Because the callback names carry no meaning, the way to know what they mean is to read the comments on YWE9 or the Process extensions that call them. I am renaming the base to DetectorBase and each callback after the token kind it handles: OnToken, OnCreate, OnDelimiter, OnTextEnd, OnBegin and the rest. I am doing a straight rename and not adding a new dispatch scheme, so every override keeps its body and its order of calls.

The rename has to reach every detector that overrides a callback, such as sWNm and IWN1, and every dispatch extension such as ProcessToken. A stale override name would fail to compile, so the compiler will catch anything I miss. The existing detector tests should pass unchanged, which shows that the same warnings still fire for CREATE OR REPLACE TRIGGER and for other definitions.